Delete cmdlets such as the one for DeletePolicyInterVrfRoutingConfig are declared with ConfirmImpact High, yet they run without any confirmation prompt, the same as read-only commands. Destructive deletes should go through the normal PowerShell ShouldProcess confirmation, so that -WhatIf and -Confirm behave as users expect.

Right now SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The trailing "|| true" makes the property always true, whatever the comparison gives. So the base cmdlet is told to skip ShouldProcess, even though the attribute says ConfirmImpact High. The comparison on its own is false for a delete, which is exactly the answer a delete operation needs. The fix is to drop the "|| true" and keep the comparison, so the property returns false. I also remove the comment that describes the always-true behaviour. I could hard-code false instead, but keeping the expression matches the pattern the other cmdlets share.

The same "|| true" appears in many sibling delete cmdlets, including DeleteSegment, DeleteSubCluster, DeleteTier1L2VPNService, DeleteTier1L2VPNSession and the others. They need the same edit, and I should search the rest of the project for any that remain. A test should check that this delete cmdlet returns false for SuppressShouldProcess. It should also check that -WhatIf stops the delete call from going out. How the base class acts on the flag is probably what decides the prompt, so I still need to look at it.